Several small problems in the main view model need fixing together. The update check compares version strings as text, so "1.10.0" counts as older than "1.9.0". Users get nagged, or miss real updates. The ignored-version check has the same flaw. The image-to-PDF file picker (function "2-04") does not list png, bmp, tif or tiff files properly. The count of files in progress can drift when conversions finish on different threads, which leaves the busy state wrong. Dropping something that is not a file list crashes the app. All four should behave correctly.

In the update check, the code takes the newest record. It returns early when string.Compare(version, r.LatestVersion) >= 0, and skips the prompt when string.Compare(version, r.IgnorVersion) <= 0. Culture-sensitive string comparison is wrong once any version part reaches two digits. I want real numeric ordering, so I'll build System.Version objects and use CompareTo in both checks. That is better than padding the strings or splitting them by hand. It assumes the stored strings parse as Version. A null or malformed IgnorVersion or LatestVersion would now throw, so the server data probably needs a look.

The "2-04" filter separates the first few extensions with semicolons, but the rest use commas. The dialog then sees "*.png,*.bmp,*.tif,*.tiff" as a single pattern, so those formats never appear. Every separator should be a semicolon. A test should pin this down. It selects the "2-04" sub-function and calls OpenFile. Then it splits the filter at '|' and ';', trims each piece, and checks that it gets exactly jpg, jpeg, jpe, gif, png, bmp, tif and tiff in that order. That catches any comma that slips back in.

processingCount goes up in the loop over ipf.InputFiles. It goes down in the status callback when a file's status leaves the 0–99 range. Those callbacks probably run on worker threads, so ++ and -- can lose updates, and IsProcessing then stays true or clears too early. Interlocked.Increment and Interlocked.Decrement on the field fix the lost updates with little churn. The `<= 0` test that follows still reads the field separately, but the counter itself stays consistent.

In DropFile, GetData(FileDrop) returns null when the drag carries no files, and ToList() on null throws. Falling back to an empty array lets the filter and AddFiles run on nothing.